The connection and system-info parsing calls pass their results back through by-reference parameters. Callers must set up values that are only ever overwritten, and the signatures suggest the inputs matter. These calls should clearly state that they only produce results, so their contracts are unambiguous.

Today `_connectionPanel.ConnectToPrinter` fills `_syncDatetime` and `systemInfo` through `ref` arguments, and `TcpProtocolBase.ParseSystemInformation` fills `currentProductID`, `currentSerialNo` and `_connectedHeadCount` the same way. As `ref`, callers must initialise the variables first, and a reader cannot tell whether the incoming values are read. I want both methods to use `out` instead, so the compiler makes the callee assign every result on every path. That includes the failure paths that return false. Before switching, I need to check that neither method body reads the incoming value. The `_printer`-based seeds of `currentProductID` and `currentSerialNo` would otherwise be silently lost. Passing the fields `_syncDatetime` and `_connectedHeadCount` as `out` is allowed.

The method definitions and every other call site have to change together, probably in other files. Two things should stay the same here: the empty-message exception when the connection fails, and the head count falling back to the configured value when parsing fails. A test should confirm that a successful parse yields the product ID, serial number and head count from the system info. It should also confirm that a failed parse still leaves the configured head count in place.